The background music playlist loops wrongly. After the last clip ends, playback starts again at the second clip, so the first track is heard only once per session. The playlist should return to the first clip and cycle through every track in order.

In PlayerScript's FixedUpdate, when the Head AudioSource stops playing, currentSong is incremented and the next clip probably starts, but only if the index is below BackgroundMusic.Length - 1. In the same pass, an index at or past the last slot is reset to 0. With three clips, the step that starts clip 2 also wraps the index to 0. When clip 2 ends, the increment moves it to 1, so clip 0 is skipped on every loop after the first. The reset value is off by one. I wrap to -1 instead, so the next increment lands on 0. This is simpler than reordering the increment and the wrap check, and it keeps the existing structure intact.

Edge case: with a single clip, the index already sits on the last slot. No clip starts in that pass. The index goes to -1, and clip 0 should start on the next FixedUpdate. I'm rewriting the trace comments to describe this. The menu test that records the background sounds over 77 * 30 frames should expect BackgroundMusic0, 1, 2, then 0 again, not 1.